The BELLETRO MP4000 driver no longer matches the shared device and protocol interfaces it depends on. The clock and product-information reads, the run-mode and connection-status values, the result codes, the log-type values and the container-information keys have all been renamed or changed there, so the driver does not build. There is also a behaviour bug: the driver advertises only the Legacy log, but its request handler acts only on the all-in-one log, so any log a caller picks from the advertised list finishes with no result. The driver needs to build again, report its states and data under the current names, and advertise the one log it can actually deliver.

Today the driver calls `ReadProductInformation` and `ReadRealTimeClock` with `ref` arguments. It compares against `CPRunMode.Bootloader` and reports `ConnectionStatus.BootLoader`. It sets `DeviceResult.Succeeded`, switches on `DeviceLogType.AllInOne`, and fills the container-information dictionary with keys such as `TripStart`, `HardwareSerial`, `ApplicationRelease`, `UnitSerialNo` and `UnitId`. The shared layer now uses `out` parameters and the names `BootLoader`, `ConnectedFlashLoadMode`, `Success`, `AllInOneLog`, `Tripstart`, `ControllerId`, `SoftwareVersion`, `TKSerialNumber` and `TKUnitId`. Sibling code is being moved the same way. The SolvaBex driver switches to `EventLog`, `GensetId` and `ContainerTime`, and the other BELLETRO protocol code switches to `out pi`. So I am aligning this file rather than adding compatibility aliases in the shared enums. Aliases would leave two spellings of every value and make the dictionary keys ambiguous for consumers.

The one real logic problem is `SupportedLogTypes`. It returns `Legacy`, while the handler's switch only does anything for the all-in-one case. Anyone who trusts the advertised list gets a request that silently ends without a result. The fix is to advertise `AllInOneLog`, the value the handler acts on, and to update the comment to say so. Other log types will still fall through the switch without setting a result, which matches what the comment already says. I am not adding a default branch here.

The bootloader path in `Connect` changes its meaning slightly. An MP4000 answering from its boot loader will now be reported as connected in flash-load mode, no longer under a separate boot-loader status. The SolvaBex SG+ driver reports the same situation with `ConnectedFlashLoadMode` too, so both drivers present the state the same way. Callers that branched on the old status will probably need a look. Connect still returns early in that case, and status is still changed only when an MP4000 in application mode answers a clock read.

Switching from `ref` to `out` means the callee must assign the argument. The existing `default(...)` initialisers on `cpProductInfo`, `dt` and `containerTime` become redundant but harmless, so I leave them in. The failure handling stays as it is. A failed clock read in the container-information request still stores `DateTime.MinValue`, a failed trip-start read does the same, and a failed product-information read still leaves serial and release as null. Because the value is now always assigned by the callee, nothing should depend on it surviving a failed call.

The container-information keys need care, because consumers look values up by key. Serial and application release move to `ControllerId` and `SoftwareVersion`, and the unit serial and id move to `TKSerialNumber` and `TKUnitId`. `ContainerTime` keeps its name in this file. Anything reading the old keys, such as display code or exporters, probably needs to be checked against the new names. I also want to make sure no `Succeeded` is left behind across the many retry loops for container ID, date/time, trip start, log transfer, calibration and flash load.

Tests should pin down several things. `SupportedLogTypes` returns exactly one entry, `AllInOneLog`. A log request for that type reaches the transfer and sets `Success` plus a file name. A boot-loader MP4000 reply makes `Connect` return `ConnectedFlashLoadMode` without attempting a clock read. The container-information result carries all six keys under their new names, including `MinValue` and null placeholders when reads fail.